A typed command that names a real component type but a method it does not have, such as a misspelt GameManager action, should print "unknown command" instead of crashing the run. Finding the component should also stop rescanning the same parts of the scene over and over.

Today the command handler splits the target into a type name and a method name. For every transform that Host.Walk() yields, it collects all MonoBehaviours in that transform's subtree and keeps the first non-null match. The "unknown command" message only guards against a missing component. The method lookup comes afterwards and is never checked. So when GetMethod returns null for a misspelt or non-public name, Invoke throws a NullReferenceException instead of printing the message. The search is also wasteful: each transform scans its entire subtree, so a deep hierarchy is scanned many times.

I'll start only from root transforms (parent == null) and flatten their subtrees with SelectMany, keeping inactive objects included. That visits every object once, and the first match is still taken in subtree order. I'll resolve the method before the guard, so a missing component or a missing method both produce the same "unknown command" line and return early. The new play-through tests drive the GameManager actions through these commands. A test should pin down that a bad method name prints the message rather than throwing.